The factories that filter Rubrik backup events each check a different update type for "finished jobs": IndividualMountJobs, AllJobs, FinalJobsOnly or Default. Only the InProgressJobs check is shared. A caller asking for completed results therefore gets nothing from some factories. All factories should treat one single "completed backup results" mode the same way, so it behaves predictably across object types.

Right now this factory keeps an event only when `_backupUpdateType` is IndividualMountJobs and the event has a result status, or when the type is InProgressJobs and the event has a progress status. Its siblings key the same result-status branch on AllJobs, FinalJobsOnly and Default. The comment even says any other update type keeps nothing. So a mode that one factory honours silently yields an empty set in another. Nothing is wrong with the filter itself; the enum values just drifted apart. I'll key the result-status branch on BackupLog in every factory and update this comment to match. A per-factory mapping would keep the inconsistency alive.

The rest of the filter stays as it is: the InProgressJobs branch, the `IsCommitted` exclusion, and the `loadEvents` and `filesets` key checks. The enum and wherever callers pick an update type still need a look, so the old names aren't left without a consumer. Tests should show that BackupLog keeps only result-status events and InProgressJobs keeps only running ones. They should also confirm that other values yield nothing, and that null summaries still match against the "" key.